Closing the meter through the library's Close does not tell subscribers of MeterStatusChanged that the meter is disconnected. Only a meter that is found gone gets reported. Code that listens for Disconnected, such as the program's status handling, therefore misses manual closes. Each opening should produce exactly one Disconnected report, whether the meter is lost or closed by hand. A program that is shutting down should hear none.

Today Close only calls Meter.Close, and OnMeterStatusChanged forwards every status straight to MeterStatusChanged. A Disconnected report therefore arrives only when the meter is noticed gone, never on a manual close. Reporting from Close alone is not enough. The program's handler closes the meter again when it hears Disconnected, so a naive report would recurse. A loss noticed on another thread can also race a close, and the event would fire twice for one opening. So I keep a per-opening flag as an int. Open sets it to 1 once Meter.Open succeeds. OnMeterStatusChanged lets Disconnected through only when Interlocked.Exchange takes that flag from 1 to 0, which leaves a single winner across threads and across re-entrant calls.

Close records whether Meter.Channel is set before closing, probably because Meter.Close clears it. It reports only in that case and raises the event outside any lock, so a handler that calls Close again does no harm. Shutdown should go through Meter.Close directly so that an exiting program gets no report. The test should show one report across close, re-entrant close and a second close, and a fresh report after reopening.